When an NF-e XML is imported, the items of the entry note are saved with no conference divergence flag set. The receiving-check screen then cannot cleanly treat freshly imported items as not yet divergent and still to be checked. Imported items should start as "no divergence, awaiting check", so that scanning products against the invoice and saving the conference works on a just-imported note.

Today SetGravarNF walks nfe.NfeItens before handing them to NfEntradaCab.GravarNota. For each item it maps the note's CFOP to the linked entry CFOP, falling back to the note's own CFOP. It also resolves CodProduto from the barcode list, using 0 when there is no barcode or no match. Nothing sets ConfDivergencia, so whatever the parser or the default leaves there is what gets stored. The conference flow probably reads that field, and an empty or null value likely makes an imported note behave differently from one it expects to be "a conferir". The simplest fix is in this same loop: set item.ConfDivergencia to "N" next to the CFOP and product assignments, so every saved item starts with no divergence. That avoids patching the conference screen to tolerate missing values. I also update the summary comment to state that items are saved without divergence.

A test should import a note the way the receiving screens do, through SetGravarNF. It should then scan fewer units than invoiced and check that saving is refused with the quantity-mismatch message and that ConfStatus is not "F". Next it scans the rest and checks that the conference saves, ConfStatus becomes "F", and the single item's ConfQuantidade is 10. The test setup also needs company 1 to exist.